The splash screen manager can show the splash screen and report progress on it, but nothing closes it once startup is done. The splash window runs on its own thread. When startup finishes, the worklist needs a proper way to dismiss it, and that thread has to end cleanly rather than linger.

Today the manager creates the splash window on a separate thread, and the caller waits on m_evSplashScreenShown until it appears. After that it only forwards progress text and percentages through setProgressInfo. There is no way to close the window. Closing it directly from the caller's thread is not allowed, because WPF windows can only be touched on the thread that owns their dispatcher. So I route the close through splash.Dispatcher.Invoke. The window's Closed handler then shuts down that thread's dispatcher, and the thread ends.

I copy m_frmSplashScreen to a local and null the field before invoking. That way a second call, or a call when the splash was never shown, does nothing. Later progress updates should also not reach a closed window, but setProgressInfo's null handling still needs a look. I use Invoke rather than BeginInvoke so the window is gone before startup continues. A test should cover a double hide and a hide before any show.